The Oracle data helper that builds INSERT and UPDATE statements from entity objects breaks in several everyday cases. Under a culture with a comma decimal separator or a different date order, decimals and dates come out wrong in the SQL: the values list splits, or TO_DATE rejects the text. When only the primary key has a value, the generated INSERT has a dangling comma and fails. An entity with an interface-typed property, such as a list of tags, crashes during type inspection. The helper should produce valid SQL on any machine culture, for any subset of populated fields, and for such entities.

The helper walks an entity's properties, checks each one's type with IsType, and concatenates names and values into SQL text. Numeric values go in by plain string concatenation, so they use the current culture's ToString. On a machine that writes 4.5 as "4,5", that comma lands inside a comma-separated VALUES list and adds an extra value, so the values no longer match the columns. DateTime values go through string.Format("TO_DATE('{0}','YYYY/MM/DD HH24:MI:SS')", value), which also uses the current culture's default format. That only matches the Oracle mask by accident. A US "3/25/2024 2:00:00 PM" or a dotted European date does not match it. The fallback that inserts DateTime.Now.ToString() has the same problem.

My fix is to format every value that is spliced into SQL explicitly and invariantly. Numbers go through Convert.ToString(value, CultureInfo.InvariantCulture). Dates use an explicit "yyyy/MM/dd HH:mm:ss" pattern under InvariantCulture. The culture matters even with an explicit pattern, because '/' in a .NET format string is the culture's date separator. Under the invariant culture it really is '/', and HH gives the 24-hour clock the mask expects. For the DateTime.Now fallback I pass the DateTime itself rather than a pre-rendered string, so the same format specifier applies. A nullable DateTime arrives boxed as a plain DateTime or null, so the format string works for both property kinds.

I considered parameterized commands, since they would sidestep formatting entirely. But the helper builds SQL as strings throughout, and the batch path collects statements into sqlArray. Switching to parameters would change the whole call shape, so that is a separate piece of work. Setting the thread's CurrentCulture around the call would also work, but it leaks a global side effect into callers. Explicit invariant formatting at each splice point is local and predictable. The same formatting has to apply in the single INSERT, in the batch INSERT, and in both the SET and WHERE fragments of the UPDATE path.

The second bug is in the INSERT template "INSERT INTO {0}({1},{2}) VALUES({3},{4})". When no other property has a value, column and columnValue are empty and the statement ends in "ID,)" and "nextval,)". The batch path skips null dates, so a row with only the key set hits this. I will let the separator comma come from the same IsNullOrEmpty check the loop already uses, in both INSERT builders.

The third bug is in IsType. It recurses up BaseType until the name matches or it reaches "System.Object". An interface such as IList<string> has a null BaseType and never reaches System.Object. The next call then does null.ToString() and throws. Returning false when BaseType is null ends the walk cleanly, so the property falls through to whatever the final else branch does. It probably skips the property, and I still need to look at that branch to confirm.

For tests, I want a derived entity with an IList<string> property inserted through InsertTableData. The row should store the key and name, with the untouched columns null, and the call must not throw. A row with only the primary key set should insert without a syntax error. Ideally a test would also run under a comma-decimal culture with a non-ISO date order and check that the decimals and dates round-trip exactly.